The paragraph writer in the `Odt` class relies on a one-letter local helper, `V`, to turn an unset (NaN) margin or indent into zero. The name says nothing about what it does. In this file its parameter is called `hp`, which hints at a unit it does not mean. A second ODT writer has the same helper under the same letter with a different parameter name. I want a clear name used the same way in both places, so readers can follow the margin logic. The ODT output must not change.

Inside `WriteParagraph`, `V` returns 0 when its argument is NaN and otherwise returns the argument. It feeds `margin-top`, which is always written. It also guards `margin-left` and `margin-right`, which are written only when positive, and `text-indent`, which is written only when non-zero. The guard matters most for the indent: a bare NaN compares unequal to 0, so without the mapping an unset indent would be emitted. The other ODT writer has the same local helper, also called `V`, and its parameter is named `declared`. So the single letter hides the intent, and the two copies drift apart even in their parameter names.

I'm renaming the helper to `OrZero` with a neutral `value` parameter in both writers. The new name states the fallback. I'm keeping it as a local function rather than moving it to a shared utility, because this is a naming fix and shouldn't reshape either class. `margin-bottom` deliberately stays outside the helper. It falls back to 10.67 rather than 0, so folding it in would change output. The left, right and indent attributes still write the raw value once the guard passes, and I'm leaving that as it is.

Every call site in each `WriteParagraph` has to switch to the new name, or the build breaks. A test should pin down unchanged output. A paragraph with all-NaN margins and indent should produce `margin-top` of 0, a `margin-bottom` from the 10.67 fallback, and no left, right or indent attributes. Explicit positive values should still appear.